The HUD stack layout constructor's parameter names (slot, spacing) do not say what they mean. The per-corner layout table should read as a starting offset and a gap between stacked panels, so the table is easier to understand and tune. Layout values must stay exactly as they are.

The static Layouts dictionary maps each HudCorner to a HudStackLayout built with named arguments: slot and spacing. Going by the name, "slot" could be a per-panel height or an index. The values differ by corner: 100 and 300 for TopRight and TopLeft, 270 for UpperCentre, 180 for BottomCentre. That spread probably makes it an offset where the stack begins. "Spacing" is the distance between entries. I am renaming the constructor parameters on HudStackLayout to start and gap and updating the named-argument call sites here. The numbers stay identical, so placement does not move.

Because these are named arguments, every caller that passes them by name breaks at compile time until it is updated. That makes a missed site easy to catch. Other files are being brought in line with the same naming pass, for example HudListPanel's priority argument becomes order. I still need to check HudStackLayout itself and any other constructor callers. A test should pin that each corner's layout still yields the same start and gap values as before.